In the annex built from template page 26, when tipodep is "3" or "4" a page is only produced if some record also carries that type. The rows printed on it, though, are picked by owner alone, so records of other types show up too. The listed rows should follow the same rule that decides whether the page exists, so the annex shows only the relevant records.

Right now anejo33 uses two different filters. The counting step, per the summary comment, requires a tipodep "3" or "4" match in slot +3 before a page is made. The loop that draws rows only checks aquien against datas2g[x + 4]. It counts up to 25 rows per page in i and the running total in cc. The comment after the loop then argues that cc falls below counting only when the 25-row cap cut records off, because drawing needs no more than counting did. That argument holds for drawing versus counting, but the rows that pass the owner test can still be of the wrong type, so the printed list is wrong for types 3 and 4.

I'll make the drawing condition match the counting one. The owner must match, and when tipodep is "3" or "4", datas2g[x + 3] must equal tipodep. Any other tipodep keeps the plain owner test. I'll do this inside the row test rather than pre-filtering datas2g, so the paging with desde, i and cc keeps working unchanged. Since both filters are now the same, cc < counting again means only that the cap was hit, and the regenerate logic stays valid. I'll update the summary and the comments to say so. A test should feed mixed-type records for one owner with tipodep "3", then check that only type-3 rows appear. It should also check that more than 25 of them still trigger regenerate, and that tipodep values other than "3" and "4" list every record for that owner.